The auth, API and Firebase Realtime Database addresses are fixed in code. Pointing a build at another environment means editing the sources and rebuilding. We want each of these three addresses kept as a persisted app setting. Each setting should default to today's address, so current installs behave exactly as before. The environment dialog should show the API address actually in use. The fingerprint availability values should also be exposed alongside the other settings, so callers no longer depend on the old status enum. This matters for testing against non-production backends without a separate build.

Today the REST client builds its cached token client and its cached API client with literal base addresses passed through GeneralHelper.CompleteUrl. The per-call auth clients in the token refresh paths use the same literal auth address. The Firebase sync service puts its database address into a readonly field initialiser. None of these can change without a code edit, so switching backends at runtime has nowhere to hook in. The natural home is the Settings helper. It already pairs a key constant with a default value and wraps AppSettings.GetValueOrDefault and AddOrUpdateValue in static properties.

I'll add auth, API and Firebase URL properties following that pattern, under their own keys. Their defaults are the exact strings now hardcoded, so nothing changes until someone writes a value. Then the REST client and the sync service read the properties instead of literals. Constants gets a BaseMainUrl that forwards to the API setting, so the environment dialog shows the real value, plus a SecureProduction check on its scheme. One alternative is a compile-time environment constant, but that still needs a rebuild, which is the thing to avoid.

There is a timing subtlety I'll document on each property. The cached auth and API clients, and the Firebase service field, take the value only when first built, so a change made afterwards probably needs those instances rebuilt or an app restart. The one-off auth clients in the refresh calls read it on every call, so for a while they could disagree with the cached client. Whatever gets stored must still form a valid Uri after CompleteUrl.

Separately, the login view model moves from FingeprintStatus.Enrolled/NotEnrolled to FingerprintAvailabilityPreference.Available/Unavailable. I'll expose matching enabled and disabled constants on Settings, where 0 still means "not checked". A using static that pointed at the wrong Settings namespace needs correcting, and other callers of the old enum still need a look.

Tests should pin down several things. Each of the three properties returns its default when unset. A written value round-trips. The clients pick up a stored value when freshly built. The two status constants equal the enum values, and neither is 0.